The remote-service combo box never gets garbage collected. The constructor subscribes to the connection manager's NetChange event, and that singleton event holds on to every instance forever. Its finalizer also fails to unsubscribe. Discarded combo boxes should be collectable and should stop reacting to network changes once they are gone.

The constructor subscribes to ConnectionManager.Instance.NetChange using a delegate bound to Instance_NetChange, which is an instance method. The singleton's event list therefore holds a strong reference to the combo box, so it stays reachable and its finalizer never runs. The finalizer is broken anyway. It builds a fresh EventHandler and removes that. Delegate equality compares the target and the method, so that removal would match, but it can only happen after collection, and collection is exactly what the subscription prevents.

I'll subscribe with a small anonymous delegate that holds only a WeakReference to the control. When an event arrives, it resolves the target and forwards the call to Instance_NetChange. If the target has been collected, the delegate removes itself from NetChange, so dead subscriptions get cleaned up lazily. To remove itself it needs to refer to its own variable, which I declare as null first and then assign. I keep the same delegate in a field so the finalizer can remove the exact instance. Edge case: between collection and the next NetChange, the small delegate stays registered, which is harmless.

A test should drop all references to a combo box, force a GC, and assert that a WeakReference to it is dead. It should then raise NetChange and check that no handler touches the collected instance.